In the server code that opens stored e-documents and computes their hashes, the local stream variable is called `str`. That short name reads like the string keyword or a string value, and it clashes with naming conventions, so readers have to look twice. The variable should have a clear, descriptive name in every such block, with no change to behaviour.

In three places this file opens an e-document with `Gin.OtevriEDokument(row.ixb, row.ser_cislo, out origSoubor)` inside a `using` block. It binds the result to a `Stream` named `str`, reads it into `bytes` through `GIOSupport.StreamToBytes`, and then builds a `GHash` to compute SHA1 and related values. The only problem is the name. `str` is ambiguous and suggests a string, and the same pattern is copied across all three blocks, so the readability cost repeats. I'll rename it to `stream` in each block. A longer name such as `documentStream` would also work, but `stream` is enough in scopes this small and keeps the lines short.

Each `using` block scopes the variable, and its only use is the `StreamToBytes` call on the next line. So the rename touches exactly the declaration and that one use per block. Before I settle on `stream`, I still need to check that nothing in those scopes already uses that name, because a clash would break the build. Disposal, the `out` parameter and the hashing logic all stay exactly as they are, so no behaviour changes. The existing hash-computation tests (if there are any) should pass unchanged. No new test is needed beyond confirming the code still compiles.